Every simulated-camera test opens its device the same long way: it finds the enumerator by provider description, takes the single device, creates and initializes a capture provider against the test display, and opens it. Each then tears down with the same stop/close/dispose block. The tests should share one way to open and close a simulated camera, so that each test reads as what it checks.

Today the Ximea test, like the StarlightXpress, Imaging Source, briroBex, DirectShow and Basler tests, looks up the enumerator whose ProviderDescription matches. It calls GetDevices().Single(), checks the device name, creates a capture provider, initializes it with a CameraTestDisplay and opens the device. Its finally block calls StopPreview("test over"), CloseDevice and Dispose. The copies invite drift, so I'll give CameraTestDisplay an Open method that takes the provider description and hands back the provider with the descriptor as an out parameter. I'll also give it a static Close for the teardown. I'm putting this on the display rather than in a base class because the display is already what gets passed to Initialize, and every test builds one anyway.

One difference from today is that the device-name assertion now runs inside the try, after the device is open. Before, a wrong name failed before anything was opened. Now the finally still closes the provider. In the DirectShow test the IsType check moves into the try for the same reason. Every test using this pattern has to switch over together. The teardown order must stay stop, then close, then dispose. Separately, the Basler LX check will take display.Next(3) instead of Next(1). The tests themselves cover the helper, so each one should still assert its expected device name.